Result screens and network handlers read the local player by hard-coding index 0 into the player info list. This breaks as soon as the list layout changes, for example with other players in it. The local player's slot should be named in one shared place so every caller agrees on it.

In the trial dungeon fail screen, the player name and level label comes from PlayerManager.instance.playerInfoList[0]. The same literal 0 appears across the stage clear and fail screens, the day-of-the-week screens, the menu, and the network receiver. A comment in the receiver even says index 0 is treated as the local player. That convention exists only in people's heads. If the list ever holds other players first, or the ordering changes, every one of these sites quietly shows or updates the wrong player.

I'll add a named constant on PlayerManager, MYPLAYER_INDEX, and use it wherever the local player is read through playerInfoList or m_PlayerInfo. I could add a helper that returns the local player, but a constant is the smallest change and keeps each call site as it is. The value should stay 0 for now, so behavior should not change. Other files probably still use a bare 0 and need a search. A check should confirm the result screens still show the local player's name and level.